The plate import dialog needs tighter handling of the group choice, and its tests should pin that down. The "Chọn phân nhóm" placeholder in the group list is not a real group, so picking it must stop the import with the prompt "Vui lòng chọn cột Họ tên, cột Biển số và nhóm" and import nothing. If the remembered group has since been deleted, the dialog should open with no group selected rather than an unrelated one. An import that is running must keep using the group chosen when Import was clicked, even if the user changes the list afterwards.

The import test currently has only one group, so it sets cb_group to index 1 and runs backgroundWorker1_DoWork with a tuple of worksheet, name column, plate column and vip.id. That setup never exercises the placeholder at index 0 or a later change to the combo. Nothing checks that the placeholder is rejected. Nothing checks that the worker's group comes from the tuple rather than the live combo. The dialog probably maps the selected index to a group id. If so, the placeholder or a stale saved index could quietly resolve to some real group.

I am adding a second group, "Khách", so the list holds a placeholder and two real groups and the indices mean something. Selecting index 0 and clicking btn_import_Click must show the exact prompt. Assert.Single on PlateMgr.LoadPlates confirms that only the pre-existing plate remains. Next I move the combo to index 2 and still pass vip.id to the worker. The worker is expected to return Tuple.Create(1, 1), and the existing checks confirm which group the plates landed in. This pins down that the group is captured when Import is clicked and not read again during the background work, which matters because the worker runs off the UI thread.

For the unreadable-file test, I save "PopupImportPlatecb_group" as 3 in TGMTregistry before opening the dialog. With no groups created in that test, index 3 points past the list. It stands for a group that has been deleted. The dialog must then show SelectedIndex -1, neither throwing nor falling back to another entry. The existing "Không thể đọc file excel" check still follows. The dialog's restore logic and its validation in btn_import_Click probably need matching changes, which I still have to confirm.